The platform-detection API returns a list of nullable IP addresses even though it never puts nulls in the list. Every caller then has to null-forgive or null-check each element. The detection result, and the parsed configuration IPs alongside it, should be typed as non-null addresses so that callers can trust their contents.

GetPlatformIPList builds its candidate addresses from the local IPv4 interfaces and starts one background thread per address to call _communicationService.GetPlatformInfo. It joins all the threads and returns the addresses whose index in `answered` is true. The final projection casts explicitly with ToList<IPAddress?>(), so the declared type allows nulls even though every element is a real address from the candidate list. Because of that, the event handler that fills config.AutoIps has to write `ip!.ToString()`, and ClearReserves declares its local as a nullable list of nullable addresses.

I'll change the return type to List<IPAddress> in both the interface and the implementation, and drop the explicit type argument so ToList infers the non-null type. GetParsedIps should get the same treatment so its callers line up. The `!` in the handler and the extra nullability on the ClearReserves local then go away. I still need to check that GetParsedIps really skips invalid entries rather than adding null, as its comment says, because otherwise the new signature would hide a null. The runtime behaviour does not change. The compiler's nullable analysis is the main check, plus perhaps a test asserting that the returned lists contain no nulls.